Right now the bards' retelling of a run can only be opened from the score screen with the RETELL button, right after the adventure ends. Players should open a finished character's retelling from the hero listing outside the adventure, and the score screen should stop offering it.

Right now the score screen view model builds a RetellCommand labelled "RETELL". It dispatches NavigationSignals.SetTopLevelViewModel with a BardsRetellingViewModel made from adventureContext.Adventure and adventureContext.Character. That makes the retelling a one-shot, reachable only at the end of a run. I want it reachable from the out-of-adventure character view model, which already dispatches top-level view models and has the character Data plus an AdventureCatalog.

So I add a retelling entry point there. It is guarded on AdventureCatalog and its Adventure both being non-null, because only catalogs that carry their adventure can be retold. Then I drop the command and field from the score screen rather than keep two routes. Any score screen view that binds to RetellCommand still needs to be found and cleaned up. A test should check that the retelling opens for a catalog with an adventure and does nothing when the catalog or its adventure is null.